When the host changes settings several times in quick succession, only the first change reaches the other players. Any later change made within the throttle window is dropped, so peers keep using stale config until something else triggers a broadcast. Every change should eventually be sent to peers.

BroadcastConfig throttles itself. If less than 0.5 seconds of unscaled time has passed since _lastBroadcast, it simply returns. A second settings edit that lands inside that window is therefore lost. Nothing re-sends it, so peers stay out of sync with the host. I don't want to remove the throttle, because bursts of edits shouldn't flood the room. Instead I'll keep a static _broadcastPending flag. It is set whenever a call is suppressed by the interval and cleared when a broadcast proceeds. The master's Tick, after the IsMaster check, calls BroadcastConfig(true) while the flag is set. It keeps getting re-suppressed until the window expires, then sends the latest settings once.

Coalescing this way means only the newest JSON goes out, which is what peers need. Non-masters return before the flag is touched. A test should make two quick changes, advance past the interval, and assert peers receive the second config.